The texture atlas class is hard to read because every hashtable and dictionary entry is spelled out with its full namespace, even in short local declarations and casts. The long type names crowd the parsing logic that turns plist frame data into rectangles. Please tidy the class so these collection types use short names, with no change to how atlases are parsed or looked up, so the code is easier to follow and maintain.

Right now TextureAtlas writes System.Collections.Hashtable in the field texture_rect_table_, in the constructor's locals (texture_atlas_table, frames_table, texture_value_table), in the casts, in _ParsePListIntoHashtable's return type and local, and writes System.Collections.DictionaryEntry in the foreach over frames. Nothing is wrong functionally; it is just noisy. I want the short names Hashtable and DictionaryEntry throughout, which means the file has to bring System.Collections into scope with a using directive at the top. I still need to check whether one is already there, and add it if not. I prefer the using over a type alias because the whole namespace is used consistently here and an alias would only add another name to learn.

The risk is name resolution. If any other imported namespace also defines a Hashtable, the short name becomes ambiguous or binds to the wrong type. That matters especially for PListParser.ParsePListTxt, which takes the table by ref, so the argument type must match its parameter exactly. A mismatch would probably show up as a compile error rather than quietly at runtime. The frame parsing, the separators, the textureRect handling and the rect lookup all stay as they are. A test should load a small plist with a couple of frames and check that the expected Rect comes back for each frame name, so the tidy-up is confirmed to leave behaviour unchanged.